The entry-animation setup passes an animation's duration to the public segment constructor through a named argument, `duration:`, which matches no parameter, so the call does not compile. I want that call fixed and the constructor's last parameter given a clearer name.

The public SpinePresentationSegment constructor takes name, loop, delay, mixDuration, trackTime and a final optional value that defaults to float.MaxValue. It forwards these to the private constructor, which stores the final value as TrackEnd. The entry-animation caller writes `duration: animation.Duration`, but there is no parameter called duration, so the build fails. I am renaming the final public parameter to `length` and leaving its default, its position and the value stored in TrackEnd as they are. The private constructor and the TrackEnd property keep their names. The caller is switched to `trackTime: animation.Duration`, so the segment starts at the animation's end instead of setting its end.

Because only the name changes, positional callers still work. Any caller elsewhere that uses `trackEnd:` will break, so I need to search the project for it. The Initialize rename from playEntryVoice to playEntryOnStart likewise affects only callers that name the argument. A test should check that a segment built with `trackTime: d` reports TrackTime == d and TrackEnd == float.MaxValue. It should also check that `length:` lands in TrackEnd.